When the object pool has no car left to hand out, the car enemy generator breaks. Building a run still tries to rename and then look up a car that was never placed, so play stops with an error instead of carrying on. The release step that frees a finished run's lanes also has no notion of whether a run is still live. The game should keep running with an empty pool, place no car for that run, and still free the lanes so that later runs can use cars once the pool is refilled.

Each case in the generator fetches cars from the pool into carAdd inside a loop. It sets the position and enables AICarMotor only when carAdd is non-null, but the assignment of transform.name sits after that null check. With an empty pool it dereferences null at once. After the loop, every case calls GameObject.Find("car" + carCount) and reads its z into tempLastcar. If no car was given that name, Find probably returns null, and that read fails too.

I'll move the rename inside the existing null check. In each of the four cases I'll read tempLastcar only when carAdd is set, using Unity's implicit bool conversion, so nothing is renamed or looked up when the pool gave nothing. carActive is still set to true, so a run with no car goes through the normal release path. tempLastcar then keeps an earlier z, so the player is probably already past it plus playerDistance, and the lanes are freed right away. That is the outcome I want. One caveat needs a look: the guard depends on carAdd from the last loop pass only. A run whose final fetch failed after earlier ones worked would keep a stale tempLastcar.

In checkForLastcar I'll also require carActive, so the release happens once per live run and not on every check after it. The gem generator's checkForLastGem gets the same gemActive guard, to keep the two consistent. The test should take all car_red and car_blue objects out of the pool and clear the slot meshes. Play must then keep going with no error. When one car goes back into the pool, it must later come out active again, which shows the lanes were freed.